Several private helpers in the DSAJS112 models have misspelled or inconsistently cased parameter names. Examples are "handredMeters" in ConvertHundredMetersToKiloMeter, "numerato" in CalcDivision, and a PascalCase "KosituFutai" parameter in GetFacilityIconType. The XML doc comments repeat the typos, and nearby callers use vague local names. This makes the code harder to read and search, and it breaks the usual camelCase convention for parameters. Please correct these names so they are spelled properly and follow the convention. Behaviour must stay exactly the same.

ConvertHundredMetersToKiloMeter divides its int argument by the decimal 10m, so 123 becomes 12.3 and the fraction is kept. The parameter is called "handredMeters", a misspelling of "hundred" that appears in both the signature and the param doc tag. CalcDivision returns 0 for a zero denominator and otherwise performs truncating integer division, but its dividend is named "numerato" and is missing the final "r". GetFacilityIconType takes "KosituFutai" in PascalCase, while its sibling parameters setsubiSbt and gcSkbt are camelCase. The value is compared against "02" in two switch branches to choose the desk icon variant.

All of these are private methods. Renaming the parameters therefore cannot affect any external caller, and named-argument callers within the class probably don't exist, though a quick search is worth doing. I'll rename each parameter, its param doc tag, and every use in the method body together, so the doc comments stay accurate. I'm keeping the method names as they are, ConvertHundredMetersToKiloMeter included, because this pass is only about parameters and locals. I'm also not touching the existing comment that says "KosituFutai value", because it refers to the field's domain name and not the parameter.

The same cleanup extends to the callers. In the section loop, the local "fac" becomes "facility". In the route builder, "tempDateText" becomes "rideDateText" and "detailEntites" becomes "detailEntities". In ConfirmSubscriptionPageViewModel, "sectionInfo2", "tmpFacility" and "sectionData_" get descriptive names, and the literal "1" for RoundTripKbn is replaced by a named one-way constant. I need to confirm that constant holds "1" so that the comparison is unchanged. Each renamed local has to be updated at every reference, or the build breaks. The compiler will catch any miss.

Behaviour must not change, so the tests should pin it. ConvertHundredMetersToKiloMeter(123) should return 12.3m. CalcDivision(7, 2) should return 3, CalcDivision(-7, 2) should return -3, and any zero denominator should return 0. GetFacilityIconType with setsubiSbt "3" should return ReservedTrainDesk only when kosituFutai is "02", and the plain icon for other values, null included. The green branch should behave the same way with GreenTrainDesk. If these pass before and after the renames, the helper renames are confirmed to be purely cosmetic.